Deleting a sales credit note leaves the books wrong. The party's balance is not put back to what it was before the note was saved, and the stock reversal reads line items from the sales bill table instead of from the credit note's own lines, so the wrong products or quantities get adjusted. Deleting a note should fully undo it: the party's dues return to their value before the note, and stock drops by exactly the quantities, including free ones, that the note brought back in.

On delete, the handler calls accountbalace, which overwrites balanceamt with lblbackdues plus txtdusesamt taken from the form. That is a save-time formula, and saving a credit note is being changed to subtract its dues, since a return lowers what the party owes. Calling it on delete would lower the balance a second time. It would also trust lblbackdues and txtdusesamt, which may not match the stored balance or the note as saved. Separately, stockless selects saleqty, salefree, productname and batchno from salewhosaledetail by entry number. That is the sales detail table, not the credit note's own lines in creditnotedetail.

I won't reuse accountbalace. Instead I'll read netamt minus receiveamt for the entry from creditnoteentry and add it to balanceamt in SQL, matching accname on txtname.Text as the save does. Adding to the stored value keeps stale form labels out of the result. Running a command at this point should be fine, because accountbalace already executed one here. If no row comes back, or the value is null, Val of the empty string gives 0 and the balance stays unchanged. I still need to check that the save path really lowers the balance by the same netamt minus receiveamt that it stores.

For stock, I'll point the query at creditnotedetail and keep the column names, assuming that table uses saleqty and salefree too; that needs a look. Subtracting returned plus free quantity undoes the stock the return added. A test should save a note with 120 dues against a 500 balance and confirm 380, then delete it and confirm 500. It should also confirm that each product and batch on the note loses the returned quantity plus the free quantity.